The SDK's list of app and widget settings no longer matches the settings types that apps and widgets program against. Those types use AppID and UserSettings for an entry, and Value and Localization for an enum choice. The list still uses the older member names and reaches into the Common project's properties, so the SDK does not build. Loading, looking up and saving settings needs to work again under those names, with unchanged behaviour. Setting labels should also appear in the language of the user interface, so that what the settings screens show matches the rest of the app.

ApplicationsList is the store behind both the application and the widget settings. Its string indexer looks an entry up by id. When none exists, it creates one with empty user and default SettingsLists keyed by that id and adds it, so the getter never returns null. The setter removes any entry with that id and adds the new value. The load paths build EnumValue entries for enum settings and feed each key into the default settings (when loading defaults) and into the user settings. The save paths write an Application or Widget element with an appID or widgetID attribute. They add the Localization element when all attributes are saved, and when user settings are wanted they walk the entry's settings and skip any item whose Value or Key is null.

All of that still refers to ApplicationSetting.Id and .Settings, and to EnumValue.Id and .Name. Those names are out of step with the model the SDK now exposes. The new settings tests address entries as Applications["app"].UserSettings and read e.AppID from SettingChanged. So every access here has to move to AppID and UserSettings. For enum values, the raw value goes into Value and the localized text from localizationSetting.Value(val) goes into Localization. The file also imports branolix.m.Common.Properties, and I want the SDK free of that dependency. Localization now resolves through the SDK's own helper, which returns the key itself when there is no text.

I could keep the old names working by adding alias properties on ApplicationSetting and EnumValue. That leaves two names for one thing on a public type, and apps would keep using either. One set of names is clearer, and it is the one the apps and tests already use. I am renaming only at the call sites. The indexer's grow-on-lookup behaviour stays as it is, because its doc comment states it as the contract. The XML element and attribute names (appID, widgetID) must not change either, or existing user files would stop loading.

With the Properties import gone, the list still needs to know which language texts are shown in. I am giving it a GetDefaultLanguage method that returns CurrentUICulture.TwoLetterISOLanguageName, so labels follow the interface language and do not depend on a stored preference. One edge case is a UI language that has no Resources block in a defaults file. The lookup then has to fall back to the key, and I should check that the localization helper in Settings really does that for an unmatched language. Whatever else uses the old Id, Settings or Name members, such as the settings screens, Setting itself or apps in the solution, probably needs the same renames, so I'll search the solution for them.

The tests should pin down several things. After loading the defaults, a localized label is shown while the key still finds the single setting, and no duplicate appears for that key. Values changed through UserSettings raise SettingChanged with the app id and key, in order, for both apps and widgets. The saved user file leaves out settings the user never touched. Reloading defaults and then the user file brings back text with markup characters, list values and widget values. The default value stays separate from the user override.